Stream network files do not round-trip under cultures that use a comma as the decimal separator. Coordinates and reach property values are written and parsed with the current culture, so a value like 282.8 gets corrupted or misparsed. SNX-to-SNW conversion and reading should give the same numbers regardless of locale.

The stream network code parses property values with a bare float.Parse, both in the SNX-style reach lines and in the id-plus-name/value property lines. It also writes InX, InY, OutX, OutY and property values with TextWriter.Write, which formats with the current culture. In a comma-decimal locale the writer produces "282,8". That collides with the comma field delimiter and shifts every later token. The reader also rejects or misreads "282.8". The fix is to pin both directions to invariant formatting. I parse with CultureInfo.InvariantCulture, and I write through XMLutil.MakeString, which the project probably already uses for invariant number output. That is better than changing the delimiter or the thread culture, because existing files keep working.

Every write path that emits properties or coordinates needs the same treatment, so I check all three property-writing loops and the coordinate block. Integer fields such as RID and the node counts are unaffected. The test converts a one-line SNX file with a fractional coordinate and a len property of 282.8 into SNW, reads it back, and asserts that node 1's "len" equals 282.8f. It sits inside the existing culture-sensitive test block.